The test classes' summary comments (and some test method names elsewhere) carry codes like "J12", "J15" and "J16". Nothing in the code explains them, so they confuse readers. The comments should describe what each class covers in plain words, with no reference codes.

In this file, three test classes have a summary that ends with a bracketed code: ButtonTests ends with "(J12)", AdTests with "(J15)" and LayoutTests with "(J16)". The words before each code already say what the class covers: buttons and navigation, ads and consent, and the layout helpers. The codes add nothing a reader can follow, and they tie the comments to a numbering scheme that lives somewhere else. I am dropping just the bracketed codes and keeping the rest of each sentence as it is.

The same cleanup runs through the other test files. There, codes are woven into the sentences, and some test methods carry prefixes such as J8_ or J9_. Those sentences need rewording, not just trimming, so they still read well. The method renames change names that a test runner filter might use, so anything that filters tests by name probably needs a look. In this file only comments change, so behaviour stays the same and no new test is needed.